Several parsing and display routines in the squash game code use misleading variable names. A JSON object is called an array, categories and colours are called powerup answers, recordings are called player IDs, and an autocorrect flag is called "scores_equal". Rename them so the names match what they hold, without changing any behaviour.

In the MatchDetailsModel constructor, the parameter is a ProxyObject, but it is named jsonDataArray. The constructor passes it to MatchDetails, checks it for the "opponentRecordings" key, and pulls that key out as a ProxyArray. A reader could easily take the parameter for an array. I am renaming it to jsonDataObject in the signature and at each use inside the body. The local named opponentRecodings is misspelled, but I am leaving it alone for now. The existing behaviour stays the same: opponentRecordings is always initialised, and a non-object element still throws when the foreach casts it.

The same cleanup covers related files. The categories and colourList loops become jsonCategories/categoryData and jsonColours/colourData. playerIDs becomes playerRecordings, including the GetCategoryWithoutAnswers parameter and its call site. scores_equal becomes wasAutocorrected, which makes its explanatory comment unnecessary. A named-argument call to the constructor would break, so I will search for callers. Since nothing functional changes, the existing tests should pass unchanged. At most, one test could parse a sample match payload and confirm that opponentRecordings and categories still fill in as before.